Closing a tab removes it from the tab control, but the tab and its WebView2 are never disposed, so the browser engine for that tab keeps running and holding resources. On exit, deleting the incognito profile folder can also fail quietly because the engine still holds its files. Closed tabs should actually be released, and the incognito data should really be removed on exit.

Right now the close-button handler drops the tab from tabUrls, tabStartPages, tabWebViews and isIncognito, then calls tabControl.TabPages.RemoveAt(i). Nothing disposes the TabPage, so its child WebView2 lives on until the form goes away. At shutdown the code tries Directory.Delete on incognitoCachePath inside a try/catch that swallows errors. The old comment even concedes that files the engine still holds make this fail. The cause in both places is the same: the WebView2 controls are never disposed while the app is still running.

For the close path I dispose the tab itself right after RemoveAt. Disposing the TabPage disposes its child WebView2, so I don't need to keep a separate reference, and the dictionaries are already cleared by then. AddNewTab still runs afterwards when the count hits zero. For exit, before deleting the folder I dispose every web view still in tabWebViews.Values. Closed tabs have already left that dictionary, so nothing gets disposed twice. The delete stays best-effort, because release may still lag.

The existing test that closes tabs until one remains should capture the first tab's view beforehand and assert on the UI thread that it is IsDisposed.